The static Create factories on BlockHinder and BlockBoard call their GameObject argument "parent2". That name is unclear and suggests there is a second parent when there is only one. Callers and readers should see a plain "parent" name, and behaviour should stay exactly the same.

Create takes a single GameObject, parent2. It checks BlockGameMode.gameInt against BlockGameType.HEXA and spawns either the "addons/blockfun/HexaHinder" or the "addons/blockfun/BlockHinder" prefab under it at Vector3.zero. Nothing in the method explains the "2" suffix. There is no first parent, so the name reads like a leftover and makes the call harder to follow. BlockBoard.Create has the same shape and the same parameter name, so I'm renaming both to "parent" in one pass to keep the two factories consistent. Renaming only one would leave the code looking as if the two differ for a reason.

This is purely a rename. The mode branch, the prefab paths and the spawn position stay as they are, so no test should see any difference. The one external risk is a caller that passes the argument by name (parent2: ...), because that would stop compiling. I still need to search callers for named arguments. Positional calls are unaffected.